In the contra voucher, picking a bank account in the "from" or "to" dropdown sometimes saves the voucher, and both of its transactions, against a different account than the one chosen. This seems to happen when some bank accounts in the banking page's account list have no details loaded. The voucher then moves money between the wrong accounts, which corrupts balances and the ledger. The account ID saved for each side should always be the account whose name the user actually selected. The "Cash" choice should keep working as it does now.

Today, when either dropdown's selected text is not "Cash", the code uses the dropdown's `value` directly as an index into `BankingPage.instance.accounts` and reads `AccountDetails.accountID`. It does this in four places: the `bankAccontFromId`/`bankAccountToId` fields on the contra data, and the `bankAccountId` on each of the two transactions. That is only correct if every entry in `accounts` appears as a dropdown option, in the same order. The dropdowns probably list only accounts that have `AccountDetails`. If so, any entry with null details before the chosen one shifts the index, and the code picks the wrong account. It can also throw when it lands on an entry whose details are null.

Rather than changing how the dropdown is built, or keeping a second parallel list that would have to stay in sync, I'll add one private helper. It walks `accounts`, counts only the entries with non-null `AccountDetails`, and returns the accountID of the one whose count matches the option index. All four call sites will use it, so the from/to IDs on the voucher and on the transactions always agree. If nothing matches, the helper returns null instead of throwing.

This rests on two assumptions I still need to check against the code that fills the dropdowns. First, the non-Cash options must be added in the same order as `accounts`, skipping entries with null details. Second, "Cash" must not sit before the bank options. If Cash comes first, every index would be off by one. The "Cash" checks themselves stay as they are. A test should set up an accounts list with a null-details entry in the middle, select the option after it for both from and to, and confirm that the saved IDs on the voucher and on both transactions match the account the user selected.